Two problems with the scene and its test scripts.

First, a script line like "mouse a b" or "wait x" crashes the whole run with a parse exception. Any mouse or wait line whose numbers do not parse should be reported with the usual "? " unknown-line message, and the script should carry on.

Second, the layout is off. Stones and the launch pad sit too far back, at z = -13. They should start at z = -7.5. The croco should rest on the other side of the sheet, left of the lanes instead of right of them.

Throw power and stone speed should come from the components' own settings rather than values fixed in the scene setup.

Right now the script interpreter turns its arguments into numbers with `Number`, which calls `float.Parse` with the invariant culture. So "mouse a b" passes the word-count check and then throws inside `Number`. The same happens for a bad "wait". The unknown-command branch never runs, and a typo in a script kills the test instead of showing up as a "? " line. I want a bad number to count as "this line doesn't match".

The simplest form keeps the single chained condition. `Number` becomes a try-parse that returns a bool and hands the float back through an out parameter. It uses `NumberStyles.Float` and still the invariant culture. The "mouse" and "wait" conditions then require every argument to parse before they act. If any parse fails, the line falls through the else-if chain to `Console.WriteLine("? " + line)`.

I could wrap the whole dispatch in a try/catch instead. That would also swallow real failures from `Engine.Run` or `Frame`, which I don't want. The "hover", "click" and "key" branches take no numbers and stay as they are.

One edge case: "mouse 5 b" must not move the mouse halfway. The `&&` chain stops at the first failed parse, so `Input.mousePosition` is only set when both values are good. I'll pin this in the menu test by feeding "mouse a b" after a valid "mouse 5 5". It should produce exactly one "? mouse a b" line, and the rest of the test should still pass.

The layout change touches several places that must stay in step. The pad and every stone spawned by `Stone` move from z = -13 to z = -7.5. The test helper `Lane` uses the same z, and the menu test expects the first stone at (1.575, 0, -7.5).

The croco moves from x = 4.5 to x = -1.35. `CrocoBody`'s local position has to match `crawler.restpos`, since its parent `Croco` sits at the origin. `turnpos` and `waitpos` move with it, so the croco still steps 1.1 inward from rest before heading to z = 3.6.

The scene also stops setting `minPow` and `throwPow` on the launch-pad component, and `vitesse` and `speedCurve` on `Pierre2`. Instead it gives the pad a default stone position of (2.25, 0, -7.5). That probably relies on those components now supplying their own power and speed. I still need to check that their defaults and that new field exist and behave sensibly.

Because the throw is 5.5 units shorter, the croco tests need matching launch powers: 16.5 becomes 11.5 and 15.6 becomes 10.1. The near-row eat test should use lane 2 and record the croco body's largest x. That pins down that, walking in from the new left-side rest, it never goes past x = 1 to reach a near stone. The far-row test should still see the ice-slide animation (2). The reset test should still put the croco back exactly at `restpos`.